Magic fill currently ignores the tolerance picked in the super wand tolerance control, so the user can't control how far a fill spreads into similar colours. Magic fill should use that tolerance, so that raising it lets a fill cover near-matching pixels but stop at clearly different ones.

Right now the CtlSuperWandTolerance_PopupNewValueSelected handler writes the new value only into ToolPropetries_SuperWandSelection.WandTolerance and then pushes that object back through Properties_SuperWand. Magic fill keeps its own ToolPropetries_MagicFill with its own WandTolerance, and nothing in this handler updates it. So the tolerance the user picks has no effect on the fill. I could route the fill through CtlMagicWandTolerance instead. But the doc comment says that control is switched by CurrentMainWorkingTool, while this one is not. Sharing the super wand control keeps things simple. So in the same handler I copy the value into ToolPropetries_MagicFill.WandTolerance and reassign Properties_MagicFill, the same way the super wand is done. That way whatever setter logic sits behind the property runs. I also update the summary comment to say the two tools share this tolerance.

The test starts from a plain grey image and paints a blue vertical line with the geo brush. It picks magic fill, sets the tolerance to 10 through the handler, and picks lime as the fore colour. Then it clicks at (5,5). The test expects lime at (100,45), on the far side of the line. Blue should remain at (60,45), on the line itself. Passing a tolerance of 10 pins down that the value reaches the fill. Probably the brush edges need that slack for the fill to get past the line to (100,45), while solid blue stays outside the tolerance.